The Session page leaves out three things a player needs at the table. The "not saving" warning never shows, even when a poker client has a table open for minutes and no hand of it ever reaches the watched folder, so a player can play a whole session with nothing recorded. Dragging a seat's HUD box should move only that box and keep the spot for the next session at that table size. The page should also list Hero's recent hands, with hole cards and hand type, next to the HUD. Tests on the page should cover all three.

Today `LiveSystemsHost.ClientsNotSaving` always returns an empty list, and its comment says nothing on the host detects a client that has stopped writing hand histories. So the page's `live.not_saving` message can never appear. The host needs to know when each table window opened and whether the watcher has brought any hand of that table. Once a table is open longer than a fixed grace period with no hand, its platform label from `HandParserRegistry` counts as not saving.

I'll take the opening times from `LiveTableSet`. Tables already open when the host is built count from then. `TableAppeared` adds one, and `TableGone` drops the table from both the timing and the "brought" set. For "brought" I'll use `LiveSeatingService.SeatingChanged`, because a seating comes from the latest watched hand of an open table. I chose this over reading `HandsRepository` by time because the host already gets table-scoped events, and a folder full of old hands should not hide a silent table. The events can fire on other threads, so both collections sit under one lock.

Time has to come from an injected `TimeProvider`, registered as `TimeProvider.System` in `UiComposition`. Otherwise a test would have to wait out the grace period in real time. In the test I'd rather not swap in a fully frozen clock. bUnit's `WaitForAssertion` and the watcher still run on real time, so a provider that returns the real clock plus a settable offset is enough. The test registers it after creating the app, and that later registration should win over the default.

The test for not saving needs to pin down both directions. First, after Alpha II has brought its hands and the clock moves past the grace period, the warning must stay absent, because a table with hands is fine. Then a second window, Beta, opens while the clock is already ahead, so its opening time already includes the offset. Doubling the offset then puts Beta past the grace period while Alpha still has hands, and the PokerStars label must appear. A single stale table should be enough to flag its platform. `Distinct` keeps the label from repeating when several tables on one platform are stale.

For drags, the test writes a drag record for seat 0's anchor at (500, 100) in a 1000×700 window. It expects the markup to show "390, 72 · 220 × 56", which is probably the box centred on that point. Seat 1's box must not change, so only the dragged anchor moves. The kept calibration in `SeatCalibrationStore` for that platform and ring size must equal `SeatAnchor(0.5, 100/700.0)`. Storing it as a fraction of the window is what lets it survive a different window size.

For recent hands, the page has to render the existing labels rather than copy them, so `Avversari.TypeLabel` and `Mani.HandTypeLabel` become internal. The shared `ShowsTheTable` check then also asserts the `live.recent.cards` header, Hero's "Ah Kd" and "Value". Because every page test that plays at a table goes through that check, all of them will cover the new table.